Dashboard and several other entities (view, chart, action, menu, location and more) already have a row-version column, but the field helper classes give no way to refer to it. Callers need to filter, sort or check concurrency on RowVersion the same way they use ModifiedDate.

Right now the Dashboard field helper exposes static EntityField2 properties for each mapped column, ending with ModifiedDate and ModifiedByUserId. Each one just calls EntityFieldFactory.Create with the matching DashboardFieldIndex value. There is nothing for the row-version column, so code that wants to use it in a predicate or concurrency check has no typed field to reach for. I'll add a RowVersion property in the same style, with the same doc comment form. It depends on DashboardFieldIndex.RowVersion existing, so the field index enum and the persistence info probably need the new entry too. Hand-building the field elsewhere would break from the pattern and leave it out of step with the other helpers.

The same addition goes into the helpers for the other entities: ViewProfile, MultiLookup, ActionFunctionValue, DashboardChart, View, Chart, Action, FunctionObject, Menu and Location. In some of them the new property sits before later fields such as ViewType or IsChart3d rather than at the end. Order matters only for the index enum, which still needs a look. A test should check that DashboardFields.RowVersion resolves to a field named RowVersion on the Dashboard entity, and that fetching with it works.